On the server, the plain grading card slot (graidingCardObj[0]) shows whatever plain_graidingCard_Tex happens to hold, because that texture is never built. The plain card should show the proper grading card for the plain sight value, like the client side does, so both views match.

Right now SetGraidingCard in CustomServer waits one second and then does nothing. When a card is sent (the "Card@6@..." message), graidingCardObj[1] gets a freshly built texture from _graidingCardCreater.CreateGradingCard(card_SightValue[Card_type]). graidingCardObj[0], though, is set to plain_graidingCard_Tex, and nothing in this class assigns that field, so the left slot gets whatever value it holds. The fix is to build the plain texture once, inside SetGraidingCard, from plane_card_SightValue. The plain card never changes with Card_type, so making it once is cheaper than calling CreateGradingCard every time a card is sent. The client is getting the same coroutine started from Start, and I want the server to mirror it.

I still need to check that something on the server actually starts SetGraidingCard with StartCoroutine. Otherwise the field stays unassigned. There is also a timing edge: a card sent within the first second would still read the unassigned texture. I should look at whether that can happen. A test should check that after the delay plain_graidingCard_Tex is non-null, and that graidingCardObj[0] then shows it.